The report windows reached from the tally screen have no tests: assets and liabilities, available funds, claims and debts, and the per-account period statistics. These reports convert foreign currency to the main currency, group accounts by type, draw charts, filter by person, and (for the account statistics) let the user edit or delete the records behind a total. A regression in any of these would show wrong money figures without anyone noticing. I want tests that pin down the figures, chart points and person filtering of each window, and that check totals refresh after a record is edited or deleted.

Today the test helper `tallyOn` builds the name/value input with the date and a remark, calls the tally function, and asserts that it succeeded. Nothing else happens. In the app, saving a record also refreshes the statistics at the bottom of the tally screen, which re-reads the account balances. The balance-based reports probably read figures that `StatSys.perAccBalanceStat("all")` keeps current. Without that call after each save, a test that opens a report would likely see stale balances. My first step is to make the helper behave like the app and call that refresh right after the assert. I could call it once in each new test before opening a window, but that is easy to forget and would hide the same gap in later tests. Putting it in the helper covers every tally. I still need to confirm that `tally` goes through `tallyOn`, so the refresh also runs for the existing stock and debt setup helpers.

For data, the existing `stock()` and `debt()` fixtures are a good base, but nothing yet creates a claim against another party. I will add a `claims()` helper. It adds a person 王五 through `PerOrgSys.add`, opens a lending account (借出) owned by user 1 with 王五 as the other party, and records lending 400 out of cash through `TallySys.claimsAdd`. That gives the claims side a non-empty row with a named counterparty, while the borrowing side from `debt()` has none.

The asset, funds and claims windows do not draw the report themselves. Each hosts a report form inside a panel named `panMain`. So I need a small generic helper that shows the host form and pulls the single child of the wanted type out of that panel. The account statistics form opens directly through the existing `open` helper and gets its period through `IDateSelect.selectDateCallBack(march)`.

The assertions should pin down several things. Group totals must add foreign-currency rows after conversion: the 10-dollar cash account counts as 70 in the cash total. Group headers appear even when a group is zero, such as fixed assets and insurance. Chart series must carry the same labels and values, with assets and debts on separate charts. The claims grid needs the extra counterparty column, which is blank for the borrowing row. Choosing a person in `tsdbPer` must narrow both the rows and the title: for 李四, assets drop to the deposit alone and liabilities to 0.00. For available funds, the last row is the overall total, and the title reads "初始用户 可用资金表" after filtering.

For the account statistics, clicking the expense cell of the cash row should list the two cash outflows, breakfast 30 and lending 400. Their order in the detail grid is not clearly fixed, so I will sort the amounts before comparing rather than rely on row order. Editing the 30 to 50 through the dialog must raise the cash expense to 450 and lower the ending balance to 5,550.00. Deleting that record must bring them to 400 and 5,600.00. The detail grid is re-filled after each change, so I have to click the cell again before selecting a row.

One edge case is filtering to 李四 in the account statistics, which should leave only the deposit header and its account, two rows in all. The other is the dollar account, which shows only an ending balance in the period with blank income and expense cells. Beyond the helper change, the existing tests should pass unchanged.